Every analytics event should carry a set of game-agnostic measures alongside the universal measures and the event metadata. Today these measures are not sent, so the services receive less context than they should for every event. Each event should include them automatically.

The base event class builds its measure list in the same place for every event. It clears m_measureSets, then adds the universal measures it was given and the event metadata from AnalyticsManager's m_analyticsData. Nothing game-agnostic is attached, and every event type inherits this setup, so the gap affects them all. The simplest fix is to append a fresh game-agnostic measure set right after the metadata, in that same method. That way every subclass gets it without any change of its own. Building a new instance on each call, rather than keeping a shared one, keeps each event's values independent. The class comment should also name the third set.

The new measure set type still has to be written, and I need to check that LoadAllData and the code that trims payloads handle it like the other sets. A test should send each kind of event and check that the keys reaching each service match the expected trimmed payload, which probably means "d" and "i" plus each event's own fields.